The report pages refer to the members of the report destination enumeration, eReportSendTo, under inconsistent names: screen/printer/file, sendToScreen/sendToPrinter/sendToFile, ScreenPreview/ToPrinter/ToFile, WindowScreen. The pages need to agree on one set of names, Screen, Printer and File, across the report forms. That makes the send-to dropdown code uniform, and it stops pages from failing to compile against the shared enumeration.

This page fills ddlSendTo with three destinations: screen, printer and file. The printer entry is added only when Global.ApplicationWorkingModel is not SaaS, and screen is the default selection. For the screen entry and the default selection it uses eReportSendTo.WindowScreen, while the printer and file entries already use Printer and File. Other report pages reference differently named members of the same enum. Once the enum settles on Screen, Printer and File, any page that still uses an old name will not compile. So here I replace WindowScreen with Screen in both places. The printer and file entries and the SaaS guard stay as they are. The item values are byte casts of the enum, so what reaches exportRpt depends on the underlying numbers. I expect those to stay stable, but I still need to check the enum definition.

I also drop the Web.ReportClasses using and the DorneTia alias to Dal.Databases.Winmax4.DataContexts.Company. That is probably because nothing in the file depends on them anymore, which the build needs to confirm. The other report pages need the same rename, and a full solution build is the real check. A test should confirm that the dropdown lists screen, printer (non-SaaS only) and file, that screen is selected by default, and that the values match the enum's byte values.